The Invoke-style cmdlet classes in the NSX Policy SDK, including the one that reads a traceflow's status, cannot be used as PowerShell commands. They need to be exposed as proper cmdlets so users can call them by name from PowerShell sessions and scripts.

Today InvokeOrgsOrgIdProjectsProjectIdInfraReadTraceflowStatus derives from OpenApiInvokeCmdlet. It declares an OutputType of Traceflow and a mandatory parameter that takes pipeline input. It has no Cmdlet attribute, though. PowerShell registers a class as a command only when that attribute supplies the verb and noun, so this class, and probably its siblings in the connectivity, heatmap, guest-introspection, L7 access and policy namespaces, can never be invoked. The fix is the same on every class: add System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name without its Invoke prefix. Here the noun is "OrgsOrgIdProjectsProjectIdInfraReadTraceflowStatus". I fully qualify the attribute so I don't have to touch the using directives in each file.

The long noun is awkward, but renaming would break the pattern shared by the other cmdlets. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraReadTraceflowStatus. It should also check that no two classes register the same verb-noun pair.